The fast frame monitor can misbehave when its state is restored from a saved context, or when the periodic subscription check fires. The restored parameters stay tied to the snapshot object. The status check also holds the last-event-time lock across a whole resubscribe. I want restored state to be independent of the snapshot, and the timer check not to block event handling while it restarts, so monitoring stays responsive and predictable.

When restoring, the monitor assigns the context's `_frameParamsSnapshot` dictionary directly to `_frameParams`. After that the monitor and the context share one dictionary object. Later changes to the monitor's parameters, made under `_frameParamsLocker`, then show up in the snapshot, and changes to the snapshot show up in the monitor. If the same context is restored twice, both monitors mutate the same map. Copying it into a new `Dictionary<string, U>` separates the two. I'm copying here rather than making the context hand out copies because this is the only assignment point shown. The copy is shallow: if `U` is a mutable reference type, its values are still shared. That probably needs a look.

`_checkSubscriptionStatus` currently computes `diff` and calls `_restartSubscription(false)` while still holding `_lastEventTimeLocker`. Any data handler that updates `_lastEventTime` under that lock waits for the full resubscribe. If the restart path takes that lock in another order, the two can deadlock. I'll read the time difference inside the lock and make the decision and the restart outside it. The threshold is unchanged: strictly greater than `STATUS_CHECK_INTERVAL`, and an empty `_frameParams` is never restarted. `_frameParams.Count` is still read without `_frameParamsLocker`, as it was before.

A test should check that mutating the monitor after a restore leaves the snapshot untouched. A second test should check that an event arriving during a restart isn't blocked.